Several menu scripts use local and parameter names that are cryptic or misleading: `spri`/`spri2`, `_this`, `i`, `lv`, and `thisLevel`/`LevelName` for menu panel names. This makes the UI code hard to read and review. Rename them to describe what they hold, without changing any behaviour.

In TaskBar, AwakeFlash loops over _FlastUnit and _FlastSkill with loop variables named spri and spri2. Each loop converts every Sprite through SpriteConver.SpriteToTex2d into the matching list. The two loops are separate scopes, so both can simply be called sprite. DisplayUnitCard takes a parameter named unitCards, which makes it sound unit-specific. Its summary talks about columns, and I think it probably receives skill cards as well, so cards is a more honest name. The body only uses the parameter as the foreach source, so renaming it is local.

The same cleanup applies to the related files. In enablelv, _this becomes popup. In ShopPage, the field i becomes buttonImage. In ShowPopup, lv becomes bt and showPopup becomes popups. In ApLoadLevel, thisLevel/LevelName become currentMenu/targetMenu, because they name menu panels, not levels. Only identifiers change. Strings like "Intro" and "ChooseLevel" and the StartCoroutine method-name string stay the same. No test is needed beyond checking that the project compiles and the menus behave as before.